The enum members this page controller uses are written in upper-case underscore style: BitValueType.NONE/ON/OFF, CompareConditionType.EQUAL_TO and friends, ExEventDeviceType.CONDITION_DEVICE, DeviceType.BIT_DEV. Other forms spell the same comparison kinds differently (EQUAL, NOT_EQUAL), so the naming is inconsistent and hard to read. The enums are moving to PascalCase names across the whole project, and this file has to follow so it still builds. The condition text it produces must not change. For bit devices that is device name, comparison text and ON/OFF text. For word devices it is device name, comparison text and the word value, or "name(changed)".

This method builds the text shown for a monitoring condition. It creates two SortedLists. One maps BitValueType to resource strings for none, on and off. The other maps CompareConditionType to resource strings for equal, not-equal, the four ordering comparisons and value-changed. It then calls DataManager.GetExDeviceInfo with the device start name and ExEventDeviceType.CONDITION_DEVICE. If the returned DeviceType is BIT_DEV, it formats only Equal and NotEqual as name, comparison text and bit text. Otherwise it treats the device as a word device. The six ordering and equality cases give name, comparison text and WordValue, and value-changed gives "name(text)".

The problem is purely the member names. The enums are being renamed to PascalCase project-wide, so every reference here has to change with them. Other forms already reference CompareConditionType.EQUAL and NOT_EQUAL, while this file spells them EQUAL_TO and NOT_EQUAL_TO. After the rename every call site uses one spelling: Equal, NotEqual, GreaterThanOrEqual, GreaterThan, LessThanOrEqual, LessThan, ValueChanged. The other changes here are BitValueType to None/On/Off, DeviceType.BIT_DEV to Bit, and ExEventDeviceType.CONDITION_DEVICE to Monitoring.

I could keep the old names as aliases next to the new ones so that call sites migrate gradually. That leaves two spellings for every value, which is the inconsistency I'm trying to remove, and the rest of the project is being updated at the same time anyway. So I replace the references directly rather than adding compatibility members. The method's logic, the resource keys and the format strings stay exactly as they are.

Some edge cases need care. The SortedLists key on the enum, so their order and lookups depend only on the underlying values. The rename must not renumber anything, or the sbyte-keyed data maps in other forms would also drift. CONDITION_DEVICE becoming Monitoring is more than a case change, so I want to confirm it is the same member with the same value. Otherwise GetExDeviceInfo could return info for the wrong kind of device and silently take the word branch. It also needs a look whether any of these enums are persisted or parsed by name, through ToString, Enum.Parse or settings files. If so, a rename would break existing saved projects unless the reader maps the old names.

Beyond this file, every reference to these enums in the project has to move together, or the build breaks. The other forms show the same pattern for CompareTargetType, DeviceDataType, GuiIconIdType and DataType. The enum definitions themselves change in the data layer. Once everything compiles, I'll search for any leftover upper-case members that have not been renamed yet.

A test should pin the output strings. A bit device with Equal and On, and with NotEqual and Off, should give the device name followed by the matching resource texts. A word device with each of the six comparisons should embed WordValue. ValueChanged on a word device should give the "name(text)" form. A bit device with an ordering comparison should fall through to whatever the method returns after the switch, exactly as before. A test on the underlying numeric values of the renamed enums would also catch accidental renumbering.